Scanning a carton barcode that has no use-by date currently fails the pick with an error, even for products that have no expiry warning configured. Such cartons should pick normally. The use-by date should only be required when the product's expiry warning check actually applies, so that these cartons don't block picking needlessly.

Right now the barcode pick reads barcodeEntity.UseBy.Value up front. When UseBy is null, that throws straight away and the catch reports an error. It happens whether or not intExpiryOffset is greater than zero. The date is only used inside the intExpiryOffset > 0 branch, so cartons with no date fail for no reason. The fix is to keep the date as a nullable DateTime? and dereference it with .Value only inside that branch. A missing date then still reaches the catch when a warning offset applies, which keeps the existing error path there. I could add an explicit null check with its own message, but keeping the catch keeps behaviour close to what it is now. The scan path in the other view model does the same eager .Value before its intWarningDays check, so it needs the same treatment.

Tests should cover four cases. A null UseBy with a zero offset should let the pick proceed. A null UseBy with a positive offset should still report an error. A real date inside the offset window should still show the Yes/No expiry prompt. A date outside the window should pick without prompting.